Removing a stocked fish entry from a pond does not take back everything that entry contributed. The sightseeing, nature and popularity parameters keep one bonus per removed entry, because the fish counted at stocking time is not subtracted. Repeated stock-and-remove cycles therefore inflate these stats. Separately, when several food splash effects finish in the same frame, some of them are skipped and linger for an extra frame. Removing an entry should restore the parameters exactly, and every finished splash should be cleared in the frame it finishes.

When the dialog returns RETURN_STATE_DIALOG_YES, the handler takes the focused entry in selectPanel_.setFishInfo. It subtracts fish.addParamSightseeing, addParamNature and addPramaPopular, each multiplied by info[SET_FISH_INFO_FISH_NUM], then removes the entry. The stored count appears to leave out the fish added when the entry was first stocked. That one fish's bonus is probably applied on stocking but never taken back here. So I multiply by the count plus one, which makes an entry holding 4 fish take away 5 times each bonus, and I update the comment to match. I still need to look at the stocking and fish-increment code to confirm that FISH_NUM really starts one below the number of bonuses applied. Otherwise this fix would over-subtract. A good test stocks an entry, adds a few fish, removes it, and checks that all three parameters return to their starting values.

The splash loop walks addFoodSplash_ by index and calls Remove on the element when splashPro() reports it is finished. After a removal, the next element shifts into slot i and the loop's increment skips it. With two consecutive finished splashes, the second survives a frame. Decrementing i after the removal fixes this with the least disruption. Iterating backwards with RemoveAt would also work, but the decrement keeps the loop as it is. A test with two adjacent finishing splashes should show both gone after one pass.